The coroutine in FinnMovement that animates the control visual for an input direction uses local names like tempPos, tempRot and tempScale. The "temp" prefix adds nothing and makes the loop harder to read. Rename these locals so they say what they hold. Behaviour must stay exactly the same: same rotations per direction, same pulsing scale for no direction, same reset afterwards.

Inside the while loop that runs until Time.time passes startTime + duration, the code calls HighlightVisual(true) and copies the control visual's localPosition and eulerAngles into tempPos and tempRot. The switch on dir then replaces tempRot with a fixed Euler triple for Down, Up, Right or Left. For None it computes tempScale as visualScale.x minus a sine of the elapsed fraction times PI and applies it uniformly to localScale. Finally it writes both values back and yields. Nothing is wrong with the logic. The names just carry a "temp" prefix that hides what the values mean, so I'm renaming them to position, rotation and scale.

This is a rename only, so I'll touch nothing else. The position is read and written back unchanged, which looks redundant, but dropping that round trip would change how the code is structured, and that's outside this cleanup. Before picking position, rotation and scale, I still need to check that these names don't shadow fields or properties on FinnMovement or Touchable, because a silent shadow would be easy to miss. The reset after the loop keeps using visualPos as it does now. The thing worth checking afterwards is that each direction still ends on the same Euler angles and that the None pulse still follows the same sine curve.